When click-and-deliver is turned off, tapping the Convenience tile on the dashboard opens site selection, but nothing records that the user is collecting. The convenience flow then has no service type. It should default to collection so the rest of the flow behaves correctly.

NavigateToConvenienceAsync checks Features.ConvenienceClickAndDeliverIsEnabled. If the flag is on, it goes to CollectionOrDeliverySelection, where the user picks a service type. If it is off, it jumps straight to SiteSelection, and no service type is ever chosen in that path. Pages further along probably read the selected type from _convenienceStateService, so they see an unset value. The fix is to call SetSelectedServiceType(ServiceType.Collection) in the flag-off branch before navigating. This needs the ServiceType enum imported from the convenience enums namespace. I am not adding a default inside the state service, because with the flag on the user should make the choice explicitly. The ternary therefore becomes an if with an early return.

A test should run ConvenienceClickedCommand from the dashboard and confirm that SiteSelection ends up on top. Ideally it also checks that the stored service type is Collection when the flag is off.